When session setup in the agent media code fails, the catch path releases the remote SDP agent COM object a second time, even though it was already released earlier. The additional-terms hooks are also declared as new virtual methods that hide the base class's. As a result the audio device is never added to the terms. Failure cleanup should release each object once, and the local audio device should reliably join the terms.

In the exception handler the code ends the SIP session with ServerInternalError, sends the exception message as a Warning header, and releases sipUA. It then calls Marshal.ReleaseComObject on remoteSDPAgent. The remote SDP agent was already released at the start, so this second call drops a reference the handler doesn't own. That can unbalance the reference count or touch a detached RCW. I'll remove that release and keep the sipUA release and the nulling of the out values. I'm not adding a guard or a flag, because the earlier release is unconditional, so the right fix is simply not to repeat it. I'll update the comment so it records why.

Separately, BeginGetAdditionalTerms and EndGetAdditionalTerms are declared protected virtual while calling into base. That hides the base methods instead of overriding them. Any call made through the base type never reaches the code that appends a LocalMediaTermDisposable for ssk.sipModule.AudioDevice. Switching both to override fixes that. It assumes the base methods are virtual, which I still need to confirm. A test should check that the audio device term shows up when the terms are fetched through the base type, and that a failing setup path doesn't throw while releasing.